When a key-tracking manager is created for an element that is already loaded in the visual tree, it never reports key presses. Loaded has already fired, so the handlers are never attached. The manager should start tracking right away for elements that are already loaded, not only for ones that load later.

The constructor subscribes to the element's Loaded and Unloaded events, and the key handlers are attached only inside AssignedElement_Loaded. If the element's IsLoaded is already true when the manager is constructed, Loaded does not fire again until the element is unloaded and reloaded. Until then the manager stays silent. The simplest fix is to check IsLoaded at the end of the constructor and call RegisterEvents directly. That reuses the same path the Loaded handler probably takes, so the subscription logic is not duplicated.

I still need to look at whether RegisterEvents guards against double subscription. If the element unloads and reloads, Unloaded should detach, and Loaded would then register again, which should stay balanced. I should also confirm that the Loaded handler does nothing beyond RegisterEvents that the immediate path would miss. A test should build the manager on an already-loaded element and check that key presses are reported. It should also check that after an unload and reload each press is reported exactly once.